The child UI scripts all hold the same reference to the parent UI controller, but each one names it differently. The mission mark screen calls it `parentUI`, the option popup `CUtils`, the gold shop `SCRIPT`, and the gacha shop uses an unreadable symbol. Other names are unclear too, such as singleton accessors and shop fields. Reading or changing any child screen means first working out what these names stand for. Every child UI should refer to its parent the same way, with one clear name. Nothing should change for players: popups, tabs, relic slots and close buttons must behave exactly as they do now.

Every parent call in the mission mark screen goes through `parentUI`. That covers toggling "new_mark_mission" and instantiating "popup_hunter_mark_Panel" only when `GetUI` finds no existing clone. It also covers wiring `Btt_close` to the parent's `RemovePopupUI`, wiring the normal and hard tab buttons to this component's `DisplayNormal` and `DisplayHard`, and driving every slot element in `ResetRelic` and `DisplayRelic` through `ActiveUI`, `EditUILabelText` and `EditUISprite`. The other child screens do the same work through `CUtils`, `SCRIPT` and a symbol-named field. The gacha screen also reaches its singletons and shop data through names like `dzu` and `dtk` that say nothing. The cause is naming, not logic: the same parent object appears under several unrelated identifiers.

I will settle on one name for the parent reference and use it everywhere. I'm not adding a forwarding property called `parentUI` on the base class next to the real field. That would leave readers with two names for one object, which is the confusion I'm removing. A per-file local alias is out for the same reason. Probably the field is declared or assigned in `CChildUI` or wherever the parent wires up its children, and that place still needs a look so the new name compiles in every subclass. Any other code that reads the field by its old name must follow.

The rename has to stay purely mechanical, because much of this file depends on strings. Button wiring goes through `EditButtonLinkScript` and `EditButtonLinkFunction` with method names as strings. So `DisplayNormal`, `DisplayHard` and the parent's `RemovePopupUI` keep their names. The script targets also stay as they are: the close button still targets the parent, and the tab buttons still target `this`. Element names like "seleted_tab_normal", "relic0" + i + "_star0" + j and "Rank_badge_" + i keep their spelling, since they match objects in the prefab. The "(Clone)" lookup string for the popup also stays, so the once-only instantiation still works.

The branch logic is untouched and keeps its current behavior. That includes the extra eighth slot being hidden on the hard tab or for clan 4, the clan-based title and badge sprite for slot 8, and the star switch over SS, S and A. I'm not fixing anything in that code. In the other screens, comments that describe the close button as linked to "CUtils" or to "SCRIPT" handlers will be out of date once the field is renamed, so they need a look in the same pass.

The other child UIs have to change alongside this one: the option, gacha and gold shop screens, and any further children. In the gacha screen, the singleton accessor becomes `Instance`, and the shop dictionary and character fields get descriptive names. The gold screen's lowercase `instance` becomes `Instance` too. Those renames depend on the singleton base and `CShopControl` declaring matching members, so I'll check them there.

Compilation is most of the proof. A stray old name will fail to build, but a misspelled method-name string will not, so behavior checks still matter. Opening the mission mark screen twice should create only one popup clone. The close button should still remove the popup. Switching tabs should flip the two selected-tab indicators, clear the slots and refill them. The eighth relic slot should appear only on the normal tab for a clan other than 4. A completed relic with a listed rating should light one, two or three stars for A, S or SS.